The artifact enhance frame no longer builds against the rest of the project. It still refers to artifact type and quality names, an enhance-reply hook on the HTTP artifact handler, and a selection callback on the enhance selection frame, all under names the project no longer uses. Other artifact screens have already moved to the shared type and quality values. The frame should build again and keep its behaviour: the frame decoration, auto-select filtering, material ordering, the enhance reply handling and picking materials from the selection frame should all work as they did before.

The enhance frame relies on artifact type and quality in three places. The artifact view hides its frame object for one type. Auto-select drops any candidate that is both above White quality and of a type above Active. The material sort puts one type first. All three use an ArtifactType/ArtifactQuality pair, and the wear frame is already moving to the shared PBHeroArtifactType values, so those names are what the project now works with. The frame also wires the enhance reply through HttpArtifactHandler.EnhanceCallback and hands OnItemSelect to the selection frame through OnSelected. Those hook names probably need to change along with the types. I still need to check what the handler and the selection frame currently call them.

The main risk is mapping the old members onto the new enum without changing behaviour. The new enum documents 1 as the item type, 2 as the material type and 3 as the artifact's own type. I read the old Passive, Active and White as 1, 2 and 1 by their ordering. So Passive becomes ITEM, Active becomes ARTIFACT_MATERIAL, and White becomes QUALITY_WHITE. With this mapping the auto-select filter still skips only candidates above quality 1 whose type is above 2, which in practice means artifact-type entries. The frame object is still hidden only for the item type. The sort still ranks the material type first.

I could introduce local constants, or keep the old enums as aliases. I don't want to do either. Other screens compare GetConfType() against the shared enum, so keeping a second vocabulary around would let the two drift apart. The existing comments about "Active" artifacts and "type above Active" describe the same rule under the old wording. I'll leave them alone for now and keep this work to names only.

For the callback, the reply handler keeps its structure. It is assigned just before SendEnhanceRequest and nulls itself out after running, whether or not the result is null. Only the field it is stored in changes, to clt. The existing comment still holds: the handler keeps a single static callback, so a second enhance started before the reply would replace the first. The selection frame path is the same. It activates the frame, assigns the callback, passes the selected IDs, clears the block IDs and then blocks the current artifact. Only the name the callback is assigned through changes, to onConfirm. I still need to confirm that both names exist with matching delegate signatures. Other wrappers and files touched by this rename probably need the same treatment.

A test should check four things. First, auto-select excludes a white-quality-plus artifact of type 3 but keeps type 1 and type 2 entries of any quality, and still excludes the artifact being enhanced and anything a hero is wearing. Second, sorted items put type 2 first, then order by quality. Third, the frame object is inactive only for type 1. Fourth, the enhance reply callback is cleared after a reply, including a null one.